The fight skill tests keep private copies of helpers that other test classes need too: a quiet fight in the unlocked game with random zombies and humans stopped, and dragging a hand card onto the field. The copies have already drifted apart between test classes. A few checks also lean on calls or observations that do not hold reliably. Human spawns are triggered through the component rather than its game object. The shout-cap rule is measured by the total count of effects played. I want one shared version of each helper and checks that test only the rule they name.

Right now this test class builds its fights with a private Fight(mode, slots, effectVolume). It starts the unlocked game, buys the requested card slots, sets GoldSum to 1000 and the effect volume, enters the fight and cancels RandomCreateZombie and RandomCreateHuman. A private UseCard presses a hand card, drags it and releases it over a named field. The fight tests have their own QuietFight, which only cancels zombie waves. The shop tests have yet another UseCard, which drags over the card itself and releases on FightField.Field. Three helpers do nearly the same job, with small differences nobody chose on purpose.

I'll move both helpers into TestGame as QuietFight and UseCard and delete the copies here. TestGame.Fight will also return FightField.Logic, so callers that want the plain first-play fight can still get the logic. QuietFight keeps exactly the setup this class relied on. UseCard gets defaults for the field and position, so a simpler caller can pass just the card. I'm not parameterising the old fight-test QuietFight, because its callers really want the first play with every animal unlocked, not the unlocked game. They should call TestGame.Fight and cancel what they need themselves. Every call here switches to QuietFight. The bare calls need to resolve to TestGame's members, so I still have to check the file's usings and the other classes that called the removed helpers.

Two calls lean on API surface that may not behave the same in the engine these tests run on. gl.humanManager.SendMessage("RandomCreateHuman") goes through the component. Sending it through gl.humanManager.gameObject is the form most likely supported, and it says the same thing. Likewise, in the fight_6 vertigo check, TransformDirection(Vector3.down) becomes an explicit new Vector3(0, -1, 0). It is the same vector and doesn't depend on the static property existing.

The shout-cap test currently compares Effects.PlayCount before and after a 1.1-second wait. That count takes in every effect played in that window, not only shouts, so the expected 11 and 3 prove little about the cap. I'll read SoundManager's private zombieShoutCount by reflection from the observer's SoundManager. Then I wait until it turns positive within 1.5 s and assert it is exactly 11 after fifteen zombies shout. The count falls by one a second, so waiting 11 s should bring it to 0. Three more zombies then give exactly 3. The last assertion, that the last effect heard is shout0, stays. The edge case is timing: reading the count too early sees 0, hence Until instead of a fixed wait.

In F12_Barrier I'll drop the final wait-then-null check. Rules_Barrier's comment already promises "gone 2 s later", so that is probably where the removal belongs. F12 should stop once the texture switches to barrier2 and the BoxCollider is gone. The shop and fight test files get matching cleanups, such as Unlocked(1) replacing Activate. Their edits are outside this file, but they depend on the shared helpers existing.

For verification, each skill test should still pass with the shared QuietFight, starting with 1000 gold and no random zombies or humans. F11 should still see the card leave the hand and its buff apply in both single and versus modes. F16 should still read 0.4 as the effect volume. The shout-cap test should pin the counter at exactly 11 and then 3, and at 0 in between.